The trigger handler on the paratrooper, and on the propaganda, bomb and spy plane enemies, names its collider parameter `bullet`. It also checks for the player through that same parameter, so the name misleads readers. Rename it to something neutral across these enemy classes so the handlers read honestly. Gameplay must stay exactly as it is.

Right now `OnTriggerEnter(Collider bullet)` in Paratrooper receives whatever collider enters the trigger. The code then tests its tag against both "Bullet" and "Player". When the tag is "Bullet", the paratrooper adds 15 to the score, plays the paratrooper death sound, and destroys both objects. When the tag is "Player", it calls `turret.set_game_over(true)` and leaves itself alive. Calling the parameter `bullet` makes the player branch look wrong at a glance, as if a bullet could be the player. The same naming shows up in Propaganda, Bomb and SpyPlane, so I want one consistent name everywhere, and `other` is the usual Unity choice.

This is a pure rename. I keep the two separate `if` checks as they are and do not fold them into an else-if. The tag comparisons, score values, sound calls and destroy calls all stay the same. Unity matches the callback by its signature, so the parameter name does not matter to the engine. Nothing outside the method refers to the parameter. The main thing to get right is that every reference inside each body gets renamed, including the `Destroy(...gameObject)` calls. A compile-time check is enough here, along with a quick play test that scoring and game-over still behave the same.